When a step file has no UV or UW phase angle, loading it gives a phase of 0 instead of "not specified" (-1). The device then receives 0° instead of "-1". Saving also ignores the specified flag. Absent phases should stay unspecified through load, send and save.

Today the `StepDataType` constructor sets only `outputField`, so `uvphaseField` and `uwphaseField` start at the int default of 0. The loader decides `UvphaseSpecified` by comparing `UVphase` with -1. A step with no phase in the file therefore reads as 0 and gets marked as specified. There is a second cause. XmlSerializer links a `Specified` companion to its member only by exact name: it must be the member name plus "Specified". `UVphase` and `UWphase` are paired with `UvphaseSpecified` and `UwphaseSpecified`, so the serializer probably never uses them. The value is always written, and the flag is never set when the value is read.

I will rename the companions to `UVphaseSpecified` and `UWphaseSpecified` so the serializer sees them. I will also default both fields to -1 in the constructor, matching the -1 convention used in the binding model and in the send paths. Patching only the loader would leave objects built elsewhere at 0. Every caller (copy, binding model, loader, both send routines) must use the new names. A test should check four things: a missing phase loads as -1 and unspecified, and is sent as "-1"; an explicit 0 stays 0 and specified; a real value survives a load/save round trip; and an unspecified phase is left out when the file is saved.